The test harness that answers modal dialogs on its own hangs when answering one dialog opens another: the second dialog is never answered, so tests that click through chains of dialogs (for example around starting a check) can stall. Also, a message box with no queued answer is closed by forcing its result to OK instead of pressing one of its buttons, so the button's own code never runs and the result may not match any button the box actually shows. Nested dialogs should be answered too, and by default a dialog should be answered by pressing a real button.

Right now AnswerDialogs runs on each tick of the closer timer. It finds the newest visible modal form and reads the text of a message box through the private msgbox_text field. It then answers at once, inside the tick handler: with a queued answer from Answers, by hiding frmLanguage, by clicking the AcceptButton of a non-message-box form that has one, or else by setting DialogResult to OK. If that answer opens a dialog of its own, the new modal loop starts inside the tick handler. The handler then does not return until that inner dialog closes, and the inner dialog is probably never answered, so the test hangs.

My plan is to pick the answer in the tick but not run it there. I post it with dialog.BeginInvoke, so the tick handler returns first and the timer keeps ticking while the answer's own dialog is open. A posted answer leaves a gap before it runs, and a tick in that gap would see the same dialog still open and answer it again. So I add an answering flag: the tick skips while it is set, and the posted action clears it before it calls the answer. Clearing it first matters, because then a dialog the answer opens can be answered by later ticks.

I also want the default answer to be a real button press. For a message box I read its private buttons array and click the first entry that is not Nothing. Any other form except frmLanguage, which is still hidden, gets its AcceptButton clicked. That drops the DialogResult = OK fallback, so a non-message-box dialog with no accept button now fails loudly instead of being closed quietly. That seems better in a test harness. The summary on Answers should say this, and the one on AnswerDialogs should explain why the answer is posted.

Tests should pin down that a dialog opened by answering another one is answered too, with both texts recorded in Messages in order. They should also check that each dialog is answered once, and that the new start tests still pass with Messages empty.